A few helper methods in the common utilities (the Unix timestamp conversion, EIPEncrypt and SHA256Encrypt) are hard to read. Locals carry stray numeric suffixes or Hungarian-style prefixes, and some names start with a capital letter, against normal C# local naming. Some types are written with full namespace paths while the same file uses short names elsewhere. I'd like these methods tidied to one consistent style so they are easier to maintain and review. Behaviour must not change: every method should return exactly what it returns today for the same input.

Today DateTimeToUnixTimestamp puts its interval in a local named toNow1, although there is no second interval. EIPEncrypt uses m_keys, which reads like a field name, for a plain local string. It also uses ms0, cs0 and ret0, and spells out System.Text.Encoding, System.IO.MemoryStream and System.Security.Cryptography.CryptoStreamMode in full. SHA256Encrypt, in the same file, already writes Encoding without a prefix and names its locals SHA256Data and Result in PascalCase. Nothing here is broken. The file simply mixes styles, and the suffixes hint at variants that don't exist.

I'll keep this to renaming locals and shortening qualified names, with no change to logic. The renames are toNow, key, ms, cs, ret, sha256Data and result. I'm not restructuring the encryption, changing the hex formatting or switching to other APIs. Any of those could change output, and callers probably depend on the exact hex strings. The "X2" formats, the UTF8 input encoding, the ASCII encoding for Key and IV, and the FlushFinalBlock call all stay as they are.

The one thing that can break the build is dropping the namespace prefixes. Encoding and the cryptography types are already used unqualified in this file, so System.Text and System.Security.Cryptography must already be imported. MemoryStream is different: it needs System.IO to be in scope, either through a using directive at the top of the file or through project-level implicit usings. I still need to check that before relying on the short name, and add the directive if it's missing. The new local name key should also not clash with any parameter or field in scope. None of the names chosen shadow anything visible in these methods, but I'll confirm the file compiles cleanly.

Tests should pin the current behaviour before the rename and pass unchanged afterwards. For EIPEncrypt, the uppercase hex output for a few fixed inputs, including non-ASCII text so the UTF8 path is covered, plus the early return of an empty string unchanged. For SHA256Encrypt, the digest of a known string, including the empty string. For DateTimeToUnixTimestamp, a UTC DateTime at a known instant.